The P111 plugin still imports several older libraries (the MonitoringES and Communication IO namespaces, Plugin_ES, SelleTraSoft and DataSelleTra_Library) that the other motor plugins, such as V201 and V202, have already moved away from in favour of the shared dictionary library. P111 should build against the same shared library as its siblings. Its input pictures for E5 and E6 (analog for 10V and 5V, PWM for PWM) must still resolve to its own resources without any name ambiguity. The comments about when the communication block flag is cleared must also match how the plugin really behaves.

Right now this control pulls in MonitoringES.IO, Communication.IO, Plugin_ES, SelleTraSoft and DataSelleTra_Library. The sibling plugins V201 and V202 already work from AllDictionaryBoiteBouton together with Projet_IHM_Plugin, so I am switching P111 to AllDictionaryBoiteBouton and dropping the old imports. I still need to check that nothing else in this file depends on a type that only those old namespaces provided. For now I keep Configue_ES, ZedGraph, Projet_IHM_Plugin and the Properties import.

EntreesE5_UpdateAffichage and EntreesE6_UpdateAffichage pass Plugin_P111.Properties.Resources.INOUT_ANA or INOUT_PWM to the display helpers. That is a partly qualified name. C# resolves its first segment through the enclosing scopes and the imported namespaces, so a new import could bring in something that binds to Plugin_P111 first, or that makes the lookup ambiguous. I will prefix it with global::, which ties it to the root namespace no matter what the usings import. This matches what V201 and V202 do for their own resources. I prefer that to adding an alias, or to relying on the Plugin_P111.Properties using and writing Resources alone: the bare name could also collide if another imported namespace has a Resources type. The scale labels and the choice between 10V, 5V and PWM stay exactly as they are.

The comment above the port-name check in the poll path says flagCom is cleared only when the user picks Retry in one of the error dialogs. That is too narrow, because the flag is also meant to be reset at the end of each load. I will reword the comment and confirm in the load routine that the reset really happens there, so the comment does not promise something the code does not do. The polling condition itself stays the same: PortComG must not be null and flagCom must be false. For testing, the project must compile against the new reference set. After that, selecting each E5 and E6 mode should still show the 10V/0V and 5V/0V labels with the analog picture, and the 100%/0% labels with the PWM picture.